The database connection library does not compile: several calls choose the output language with member names of the `Sprache` enum that no longer exist, such as `ENGLISH`. The library needs to build again against the current `Sprache` names, so the database jobs can run and be tested.

This code builds the table name for each recorded module. It first calls `GetMeasurmentString` with `EASYBUSCommands.Sprache.ENGLISH`. Sibling code in this library uses other spellings for the same enum: `Sprache.Deutsch`, `Sprache.G` and `Sprache.deutsch`. The enum probably exposes `English` and `German` now, so every stale spelling breaks the build. I am changing the argument here to `Sprache.English`, which keeps the English intent. The other sites move to `Sprache.German`. I am not adding aliases to the enum, because that would keep several names alive for one value.

The result of `GetMeasurmentString` is overwritten straight away by the "ID:" string. So the language choice does not change the table name this code produces, and renaming the member should not alter output. The same ID/ModulIndex/AufzeichnungsIndex stacking appears at the other two sites, so the other callers probably behave the same way, but I still need to check them. I also need to search the whole project for any remaining stale `Sprache` members. A test should check two things: that recording to a SQLite file and reading the values back works, and that the generated table name still stacks AufzeichnungsIndex, ModulIndex and ID in that order.